The grid-update handlers and services in Siemens.Welrator.OpcUa.BusinessLogic are half-migrated. Method signatures already use ISimaticInterfaceElementRow and SimaticElementNodeFactory, but the bodies still ask for IWelratorInterfaceElementRow, construct WelratorElementNodeFactory and call WelratorElementsNodeService. The types don't line up, and row lookups may return nothing, so tag, tag-table, technology-object and data-block changes might not reach the grid. Every row lookup, node creation and folder search in these handlers should consistently go through the Simatic-named row interface, node factory and node service. Existing insertion, removal and early-return behaviour must stay as it is.

In the tag handler, several private helpers are already declared to return ISimaticInterfaceElementRow: FindWelratorFolder, FindWelratorFolderFromParent and both TagTableFolder overloads. Their bodies still fetch IWelratorInterfaceElementRow via GetService<T>() or GetService(typeof(...)) with an as-cast. Callers store results in IWelratorInterfaceElementRow locals, for example welratorFolder and tableFolder. The same handler builds a WelratorElementNodeFactory and resolves roots through WelratorElementsNodeService.FindCoreObjectsRoot. The base handler's CreateNodeFactory is declared to return SimaticElementNodeFactory but still constructs the Welrator one. So the declared types and the constructed or requested types disagree throughout.

The cause is a rename that reached the signatures but not the implementations. Unless the Welrator types are aliases of, or derive from, the Simatic ones, this does not compile. Even if it does, a row that only publishes ISimaticInterfaceElementRow would probably answer null to a GetService request for the old interface. The `?.` chains and null checks would then swallow that, and the handler would return early without touching the grid. That failure would be silent, which is worse than a build error.

The fix is a straight rename at each usage site. GetService requests use ISimaticInterfaceElementRow, locals are typed with it, factories are built as SimaticElementNodeFactory, and static calls go to SimaticElementsNodeService. I could instead add casts or adapters to bridge the two names, since the return types seem to invite that. But that would keep both vocabularies alive and hide the mismatch rather than remove it.

The rename has limits. WelratorInterfaceNodeTypes, UaDataWelratorElementNode, CreateWelratorElementNode, FindWelratorElementNode and my own private method names like FindWelratorFolder stay as they are. They are separate identifiers, and renaming them widens the change for no gain.

The null handling stays exactly as it is. FindFolder(TagFolder) is still dereferenced without a null check. The technology-object path still uses a direct IServiceProvider cast, and throws at GetService if the folder is missing. FindWelratorFolderFromParent still returns null on a null or empty list and otherwise takes the service from the first expanded row. The lookup order in FindRootFolder and its unfiltered sibling stays the same: the program units root is tried first, then the tag folder, with the IsValidFolder filter only on the first variant.

The same edit is needed in the other handlers and services. That covers the base handler (FindElemenFolder, CreateNodeFactory, FindCoreObjectsBrowsable, FindFolder, the expanded-rows helper), the technology-object handler including DoesElementExist, and the data-block service (AddChild, RemoveChild, FindWelratorElementNode, FindDatablocksBrowsable). Any remaining reference to the old names elsewhere still needs a search. Tests should use a fake row that exposes only ISimaticInterfaceElementRow and pin down four cases:
- a tag added to a table lands in the first expanded child of the table's parent row;
- a collapsed or empty folder yields no insertion;
- data-block rows are added to and removed from the program block folder;
- root resolution prefers program units over the tag folder.